In the RCA660 user control, the string-slicing calls that take the first character of the sort-by and status selections rely on a bare `Left`. Inside a control that name is ambiguous with the control's own position property. The record built for the host must still come out with the same characters in the same fixed positions.

Today the record builder appends the first character of `qcboSortBy.Text` as a one-wide field through `GetFixedLengthString`. It also appends the first character of `qcbStatus.Text` directly. Both use an unqualified `Left(...)`. Because `ucRCA660` is probably a UserControl, `Left` in its scope most likely binds to the inherited integer `Left` property rather than the VB string function. That is fragile, and it may fail to compile once imports change. The sibling forms frmSTRSData, frmRCA670, frmReport, frmRCA640 and frmRCA825 take the same fix, so I'm using it here too and not renaming anything.

The fix is to call `Strings.Left` explicitly. I'm not switching to `Substring`, because `Substring` throws on an empty or too-short string. `Strings.Left` instead returns what is there, so behaviour stays identical. A test should confirm that the fields after these two keep their byte positions. It should also check that the sort code and the status code letter, including the single-space "all" choice, come through unchanged.